The business logic project no longer compiles against the current shared enums and domain types. The invoice service still refers to the billing hold criteria enum under the old billing entities namespace, and other types it uses are no longer reachable with its current imports. The service should build again and keep clearing pending payments on insurance invoices exactly as it does today.

When invoices are removed, the service collects the insurance invoice ids and then picks the billing transactions whose ParentTransactionId is one of those ids and whose HoldCriteria equals the pending value. It then passes them to RemovePayments. That comparison spells out Domain.Data.Entities.Billing.BillingHoldCriteria in full, and that path no longer resolves. The enum now probably lives in MIVITIX.Core.Shared.Enums.Transactions. Other services are being moved off entity-local enums in the same way, such as BillMode becoming BillingChargeBillMode and ChargeStatus becoming BillingChargeStatus under the shared master-files enums. So I import the shared transactions namespace and write BillingHoldCriteria.Pending unqualified. I also import MIVITIX.Core.DataTransferObjects.LabManagement, because a DTO this file uses probably now sits there. I still need to confirm which one.

I could have swapped in a new fully qualified name instead. A using matches how the rest of the file reaches its enums, and it leaves less to fix if the namespace moves again. The one risk is a second BillingHoldCriteria still being visible through the billing entities import, which would make the short name ambiguous. I need to check that before building. The query logic itself stays the same. A test should remove invoices that have insurance children and check that only their pending child transactions reach RemovePayments, while non-pending ones stay.